The heat-cost breakdown has no per-module figure for how much electricity each electrically driven generator uses. We need that figure for every module in the order the PV shares are listed: first the heat pumps, counting both compressor and immersion-heater power, then the named electric boilers. Modules that draw no power should not appear. Without this, the PV-electricity portion of heat generation costs cannot be split across modules in the way the PV allocation expects.

Today the Waermegestehung class only holds the cost breakdown per column (Zerlegung). Nothing there turns the simulation result ErgebnisModel into electricity quantities per module. The PV share per module, WaermestromPvJeModul in WaermegestehungPvStrom, has to line up with a list in the same order. So I add a helper that builds a list of pairs of name and MWh.

For heat pumps I add Stromverbrauch and Heizstab. Each term is clamped at zero first, so that a stray negative value cannot cancel real consumption. Electric boilers are booked in the result as gas or oil heat, so their consumption cannot be read off directly. For them I call SimulationSPK.StromeinsatzElektrokesselMwh. It already counts NaN heat as 0 and falls back to 1 for an unusable efficiency, and it keeps the rule shared between the result and the evaluation instead of dividing again locally. I don't know which boilers are electric, because ErgebnisHeizkesselModulModel carries no such flag as far as I use it. The caller therefore passes the set of names, and I compare against the trimmed module name.

Edge cases: a null model, null module lists, null entries, and a null or empty boiler set all give an empty list or simply skip that part. Only modules with strictly positive power get a row. The caller in the PV cost code probably still needs checking so that it pairs rows by name rather than by index. Tests should pin down the heat-pump-then-boiler order, the clamping of negatives, the exclusion of zero rows, the trimming of names, and the fallback efficiency.